Registering with a phone number sets the first password, but then leaves the user on the register page with only a "注册成功!" message. They must go back and log in again by hand. Registration should sign the user straight in: close the register and login pages, land on the main page, and record today's login time.

Today a successful Btn_Register only shows "注册成功!" in messageLabel, and the register page stays up over the login page. The J14 test builds on that. It registers 13800000002 and then registers again to get "该用户已设置密码，无法注册". I want registration to end in a real login. The register page should hand its login to the login page instead of navigating on its own. The login page owns both modals, and its OnLogin is probably what the app already uses to enter the main page. So in its constructor I subscribe to register.OnLogin. The handler pops the register modal without animation, pops its own modal with animation, and then raises its own OnLogin with the UserInfo. That keeps a single login path. The register page itself probably still has to raise OnLogin after a successful registration, and that needs a look.

The test now expects 13800000001 to already have a password, so it checks the error message first. It then switches to 13800000002 and registers. An update alert may appear after login, and the test answers it with "no". It should pin down that EltarelPage is under TabbedMainPage, that labelUserName reads 李四, and that the date part of Datacore's logintime is today.